When I type a new measurement distance into the baffle/box drawing form, the stored value changes, but the response curves do not fully rerun for the new distance. While the recalculation runs, the text box also loses focus. Editing the distance should trigger the same full recalculation and replot that other edits do, and the cursor should stay in the box so I can keep typing.

Right now, when Meas_dist_TextBox has focus, the text-changed handler converts the entry to inches and stores it in Main.BCD.Cabinet.Baffle.Measurement_distance. Then it calls only Driver_Heights_and_Offsets(). Two things are missing. The form-level measurement_distance, which is probably kept in feet since the others divide inches by 12, is not refreshed. And the calculation run that other edits start through PictureBox1_mouseup is never started. I'll set measurement_distance from the stored value divided by 12 and call PictureBox1_mouseup(Nothing, Nothing). It likely calls Driver_Heights_and_Offsets itself, but I still need to check that. I also need to check that it handles null sender and args.

The catch is focus. The plot at the end of the run selects the chart, so the box loses focus partway through typing. The run happens on Calc_thread1 through Calc_thread4. A single Focus() call right after starting them would come too early. So I'll loop on Application.DoEvents() until none of the four IsBusy, then call Meas_dist_TextBox.Focus(). This loop re-enters the UI, so a fast typist could fire this handler again inside the loop. The nested call's focus check should still pass, though, since focus only moves at the plot. A test should type several digits in a row and check that the distance is used in the plot and that focus stays in the box.